In the scene-switch form, the scene buttons load asynchronously. If the form closes before a load finishes, the button is still created afterwards. It is not in the list that gets cleaned up on close, so it lingers, and it can also turn up in a later opening. A load that completes late should leave nothing behind.

At present, the opening code starts one LoadAsset per DRScene row. The callback always instantiates the button under ScrollView.content and appends it to Items. OnClose destroys only what is already in Items, and its comment admits that items still loading are missed. A callback that fires after close, or after the form has reopened, therefore creates an orphan. If Items has been reassigned by then, the orphan also lands in the new opening's list. I could track pending loads and destroy their results later, but it is simpler to make a stale callback do nothing.

I pass this opening's Items as the load's userData. The callback returns early when the form is not Available or when data is not the current Items, so it covers both a late close and a superseded opening. The identity check only works if Items is a new list each opening, and that still needs a look. I also rewrite the OnClose comment. A test should close the form, or reopen it, before the loads complete, and confirm that no extra buttons appear.